The training screen still handles hardware input and course types with the old names: controller keys such as Minus, Plus, Up, Down, Left and Right, the Circle key symbol, and the Free, ErgFree and ErgIndoor course types. These no longer match the current controller layout (left and right panels, OK, Info) or the current course type set. The screen should react to the real panel keys and show the menu symbol for its menu button. It should also pick the VirtualTraining or Training layout from the current course types, the same way when loading and when saving, so that a user's saved layout comes back correctly.

Right now this screen builds a KeyMapperExecuter for "Training" and sets its symbols with KeySymbols.Circle in the third slot. That applies to both the plain keys and the controller keys. In the controller event handler, a key-down on Minus or Plus calls keyExec_ButtonMinusPressed(false), Up or Right calls keyExec_ButtonPlusPressed(false), and Down or Left opens the training menu and runs its action. The comment even says that Minus and Plus both go to the minus handler, and that mapping is hard to explain. In two places the code checks whether CurrentCourse.CourseType is Database.CourseTypes.Free, ErgFree or ErgIndoor. One is where the layout and animation are set up; the other is where the view is saved through setUserView.

The controller and course type names are probably being reworked across the project. The sibling screens move to names like ckOk, ckBack, ckInfo, ckWheel, ckLeftPanelLeft/Right and ckRightPanelLeft/Right, to ks-prefixed key symbols, and to a CourseType enum under GARVATRO.Database.Common whose members carry a ct prefix. Once that lands, this file has to use the new vocabulary too. The old names would either not resolve or would map to the wrong physical keys.

For the keys, the idea is the same as in the other screens. The left key on either panel decreases and the right key on either panel increases, so I map ckLeftPanelLeft and ckRightPanelLeft to the minus handler, and ckLeftPanelRight and ckRightPanelRight to the plus handler. The comment is rewritten to say that. The menu action moves to ckOk and ckInfo, which is what the fullscreen training screen uses for the same showTrainingMenu pattern. The shown symbol becomes KeySymbols.ksMENU in both setSymbols and setControllerSymbols, which also matches the fullscreen screen. The old symbol enum used NoSymbol in the other slots, and I keep that here; only the menu slot changes.

For the course types, I add the alias CourseTypes = GARVATRO.Database.Common.CourseType, the same one the other screens add. I could write the full path each time, but the comparisons are already long, and the alias keeps the files consistent. The file already has a using static on GARVATRO.Database.Common, so I need to make sure the alias doesn't clash with anything that brings in. The three checked types become ctHeightProfile, ctHeightProfile2 and ctRouteNetwork. I'm treating these as the types that get the VirtualTraining layout, and that mapping deserves a confirmation against how the new types are defined.

The main edge case is the load/save round trip. The comment says saveView must pick the same mode as loading, or a layout saved under VirtualTraining would be read back under Training. Both conditions therefore have to list exactly the same three types, in both spots. Release events still do nothing, because the switch only runs when state is not 0. The plus and minus handlers still get press as false.

A test should check four things. Each of the four panel keys reaches the right plus or minus handler. ckOk and ckInfo run the menu action only when showTrainingMenu returns true. The menu symbol is what gets registered. And for each course type, the view mode chosen when loading equals the one passed to setUserView when saving: height-profile and route-network courses use VirtualTraining, and all other types use Training.